The camera sensitivity slider in the controls tab of the options menu runs from 0.2 to 1.8. The extremes are too slow and too fast to be useful. Narrow the range to 0.25–1.75 so every setting gives usable aiming while the neutral middle stays at 1.0.

In the controls tab, `sld[1]` is built with `Slider(tabTrf[2], 1, "UI_CameraSensitivity", -50, 0.2f, 1.8f)`. The last two arguments are probably the minimum and maximum multipliers. That range is symmetric around 1.0 but too wide at both ends. I change the bounds to 0.25 and 1.75, which keeps 1.0 as the midpoint, so a centred or default value probably still reads as neutral. The -50 argument looks like a layout offset, and I keep it. The label key, the slot in `tabs[2].Parameters` and the neighbouring selectors stay untouched. Scaling sensitivity where the camera consumes it would also work, but changing the slider bounds keeps what the player sees equal to the value applied.

I still need to check how the stored setting is handled. A value saved under the old range, such as 0.2 or 1.8, may fall outside the new bounds. It should be clamped when loaded. If the slider stores a normalised 0–1 position, the saved position would instead map to a new multiplier. Any step count, displayed percentage or default that assumes 0.2–1.8 also needs a look. A test should confirm the slider cannot go past 0.25 or 1.75, that its midpoint is 1.0, and that out-of-range saved values load clamped.